The project wizard has two rough edges. If a user enters a project name that is not valid (anything other than letters and digits), nothing tells them; the wizard just does nothing useful. And when an item is added to a project of an unsupported kind, the wizard throws but leaves the IDE with its UI suppressed. Invalid names should produce a clear error and back out cleanly, and the IDE's UI state should always be restored.

In the project-wizard branch, the block that runs the wizard, saves the solution on success and restores `SuppressUI` sits inside a condition that is probably the name-validity check. When that check fails there is no else branch, so the user gets no feedback and `retval` keeps whatever it held before, probably not a clear back-out. I will add an else that shows an error `MessageBox` naming the rejected `newItemName` and saying only letters and digits are allowed. It will also set `retval` to `wizardResultBackOut`, so the IDE treats this as the user backing out rather than as success or a hard failure.

In the add-item path, `SuppressUI` is set before the switch on the uppercased project kind GUID. The default case, reached for unknown kinds or an empty `tmpName`, throws without restoring it. A try/finally around the whole switch would be more general, but the supported cases already reach the normal restore after the switch, so restoring `oldValue` just before the throw is the smallest fix. I will update the comment above the switch to match. A test should add an item to an unsupported project, expect the "Unsupported project type." exception, and then check that `SuppressUI` on the IDE is false again.